Uninstalling the printer driver leaves things behind. After the start-menu folder is removed, the product's entry under the uninstall registry key stays, so it still appears in the installed-programs list. The printer queues found at uninstall also carry no driver name, so driver and INF cleanup cannot tell what to remove. A full uninstall should clear both.

When the start-menu folder ends up empty, the cleanup deletes it and then calls regeditExec.deleteReg with G_para.reg_uninstall + G_para.ins_name. reg_uninstall is "SOFTWARE\\Microsoft\\Windows\\CurrentVersion\\Uninstall" with no trailing separator, so the path runs "Uninstall" straight into "EvraRio Printer Driver". That names a key that does not exist, and the real entry survives. I'll insert "\\" between the two parts at this call rather than add a trailing separator to reg_uninstall. Other code probably builds paths from that field, and the new tests already expect the entry at reg_uninstall + "\\" + ins_name. I should check that reg_install writes to that same path.

getInstalledPrinters matches each WMI queue against a driver name, first the selected model's USB or "_NET" name and then every other model in G_para.PrintersMap. It fills in only DeviceID and PortName. Program.Main passes the result to ClearPrintersDriver and ClearPrinterINF, which probably need the driver name. USBprinter.uninstallPrinter, for example, strips "_NET" from a name to find the MODEL.inf. So I'll set DriverName to the driverName that matched, in both loops, and drop the doc-comment line saying DriverName stays null. Tests should check that a full uninstall removes the uninstall key, and that each returned printer carries the exact USB or "_NET" name it matched.